On devices without basic support, the display settings view should end up on the Advanced sub-tab once the Basic/Advanced switch is hidden. Today it can be left on the unsupported sub-tab. Separately, choosing a custom mode to remove can index past the list of added basic modes and fail. Both should behave reliably.

When basic support is missing, the code checks whether `basicAdvOptions` currently shows `subTabOptions[1]` and, if so, selects `subTabOptions[0]` before collapsing the switch. The comment calls this "the first sub-tab", but the view should be on Advanced, and Advanced is `subTabOptions[1]`. So the check and the selection are inverted. A user left on the other sub-tab, probably Basic, is stranded there with no visible switch. I'm reversing both, so that if `subTabOptions[0]` is current it moves to `subTabOptions[1]`. I'm keeping the guard rather than selecting unconditionally, since `Select` may fire change handlers needlessly when Advanced is already showing.

In the remove-mode handler, `GetAdvancedModeIndex` returns an index into `basicadvModesList`, and the code then reads `BasicMode.AddedModes[advancedModeIndex]`. The upper bound is checked against `comboRemoveMode.Items.Count`, a different collection, so a combo holding more items than `AddedModes` lets an out-of-range read through. I'll bound by `AddedModes.Count`, the list actually indexed. Tests should pin down the sub-tab landing on Advanced from either starting tab, and an index equal to `AddedModes.Count` being ignored.